The variant DTO in the media client does not round-trip correctly through Json.NET. When it is serialized, every value field can be written out instead of only the active one. When a Json-typed variant is deserialized, its string payload comes back stored as a plain String and is not parsed as Json. Serialization should emit only the active field, and Json-typed variants should survive a round trip intact.

Right now ShouldSerializeBooleanValue, ShouldSerializeIntegerValue and ShouldSerializeStringValue are private. The comment above them says Json.NET finds these methods by name, but Json.NET probably only honours the public ones, so the conditional serialization never happens. Making them public, with the same names and bodies, is the simplest fix. The existing comment already warns that renaming them breaks the behaviour, and I'll update it to say they must be public. Adding Json.NET attributes or a custom converter would be heavier and would go against the pattern the class already uses.

On the read side, SetJSONValue has no caller at all, and its comment says so. SetStringValue always clears the variant and stores a non-null value as a String. So if the type tag is read first as Json, StringValue then wipes that Json state. I'll have SetStringValue hand off to SetJSONValue when VariantType is already Json, and fix that comment too.

This depends on the type tag being read before StringValue. That ordering needs a look, because if the tag arrives second the handoff never happens. A test should round-trip Boolean, Integer, String and Json variants and check that only the active field appears in the output. It should also check that a null string still leaves the variant Null.